When a UI element is pulsed again while a pulse is still running, the earlier animation is not stopped, so the two overlap. The element can also end up permanently resized. Restarting a pulse should cancel the old one and begin from the element's original size.

Right now the pulse method checks `pulseRoutine` and stops it if it is non-null. But the result of `StartCoroutine(DoPulse())` is never stored, so that check is probably always false and pulses stack up. There is a second problem. `DoPulse` reads `rect.sizeDelta` as its start size when it begins. If it starts mid-pulse, it captures the already-scaled size and treats that as the baseline, so repeated pulses can drift the element's size.

I will assign the returned coroutine to `pulseRoutine`. I will also remember the baseline size in a field written by `DoPulse` when it starts. When interrupting, I restore `sizeDelta` to that field before the new pulse starts, so the next `DoPulse` captures the true original size. Resetting in the pulse method rather than inside the coroutine matters, because a stopped coroutine gets no chance to clean up.

A test should pulse twice in quick succession and check that the size returns to the original after the duration.